When GetSubUnit finds no copy or scanner sub-unit, it fills that slot with "0". That value passes the non-empty check, so copy and scan engines show up as present. The monitor then queries row "0". An unmatched copy or scanner slot should count as absent, so no copy or scan counters are reported for it.

Right now sisCopyEngineNumber and sisScanEngineNumber are filled whenever listSubunit[0] or listSubunit[3] is non-null and non-empty. GetSubUnit puts "0" in every unmatched slot, so these checks always pass. The existing comment even says "0" still counts as non-empty. Downstream code then treats copy and scan as present and builds requests against sub-unit "0". I could change GetSubUnit to return empty strings instead. But the other slots (fax, internet fax, other fax) are probably used with "0" on purpose in other manufacturers' code. Keeping the fix at the call sites, and limiting it to slots 0 and 3, leaves their behaviour alone.

So I add a != "0" test to both conditions and update the comment to say "0" now means empty. The same pattern exists in the sibling manufacturer classes, so those copy and scanner checks need the same guard. A test should feed a GetSubUnit result with "0" in slots 0 and 3 and assert that copy and scan stay empty. A real index in those slots should still be kept.